When a computer-controlled team's goalie gets hurt, the CPU keeps him in net and never brings in a replacement, because only a human can make the swap. The CPU side should send in its next goalie on its own, as a human player would.

In GameScreen, after the dice roll and the vCPUstrategy and hCPUstrategy calls, the CPU logic only deals with pulling the goalie late in the game and returning him at a whistle. Nothing acts on vgoalieishurt or hgoalieishurt for a CPU side, so a hurt goalie stays in until the game ends. The cause is simply that the change of goalie is wired only to the human's changevgoalie and Changehgoalie buttons. I'll reuse those click handlers, gated on vcpucontrol or hcpucontrol together with the matching hurt flag, the same way the pull logic already calls vpull_Click and hpull_Click. That way the CPU goes through the same substitution path a person would, and I don't write a second copy of it.

The goalie check goes before the pull checks, so a hurt goalie is replaced before any decision to pull him. One thing still needs a look: whether the change handler clears the hurt flag and does nothing when no backup goalie is left. If it doesn't, the CPU would fire it again on every roll. A test should confirm that a CPU side with a hurt goalie gets a new one in net once, and that a human-controlled side is left alone.